When the last stamp is removed from the collection list (for example by double-clicking it in the catalogue list), the view is not refreshed. The empty Collection should be shown in its standard view, the same as reselecting it in that list would give. Right now the screen goes stale instead.

Today Ajout_Palette_Standard is an empty routine. It sits among the stubs that the comment says do nothing because nothing shows what they do. It is called when the collection list is left empty, so nothing happens when that list is emptied, and the display stays stale. For this one routine the intent is clear: reselecting in that list goes through Choix_pays_mat, which puts the view back to "Standard". So I can give the routine that behaviour. I set the view field 뀭꿿 to "Standard" and call Changer_Type_Affichage with it, which is what that reselection path probably does. Recreating the whole selection handler here is not what I want. I also move the routine above the "do nothing" comment, because it no longer belongs with the stubs.

A test should insert one stamp and put it in the Collection. It should select that stamp in Liste_Timbres and raise OnDoubleClick on the list. Then it should check three things: Liste_Timbres2 is empty, the catalogue selection stays at index 0, and Total_Timbre reads "0 photos triées.".